The CIS registration window does not compile. Its constructor logs the server URL and client IP through references that no longer resolve, and the logger and message-box names it relies on are also undefined. The window should build again and still log the server address and local IP when it opens.

The constructor sets Topmost, sets the DataContext to itself, and then calls LoggerHelper.Info with ApiService.Instance.serverUrl and Utils.GetIPAddress(). None of these resolve anymore. LoggerHelper is never declared in this file. The server URL now comes from NetUtil.ServerUrl in BN_Base.Net, which the new REST extension also uses. The IP lookup now sits on the static class 客戶端 in BN_Base.Utils. The sibling view fixes the same naming gap with aliases, so I'll do the same here: alias LoggerHelper to BN_Utils.LogHelper and MWarningMessageBox to MessageBoxDlg.MessageBoxDlg, add a using for BN_Base.Net, and call NetUtil.ServerUrl and Utils.客戶端.GetIPAddress().

I'm keeping the log line as it is and only changing the two values in it, so the message text stays "CISRegisterController->const:" followed by the server URL and then the IP. GetIPAddress falls back to 127.0.0.1 when no IPv4 address is found, and the log will show that value on machines whose host name resolves to no IPv4 address. The rest of this file probably still uses the message-box alias and needs a check. The main test is a successful build, plus a smoke check that opening the window writes the expected log line.